When a slot in the train-spells panel is set up for a troop spell, its first UI refresh runs as if it were a regular spell. The slot is only correct once something triggers another refresh. Troop-spell slots should display correctly as soon as they are set up.

Right now SetTroopSpell calls SetSpell first and only then sets m_isStrongholdSpell to true. The existing comment admits the result: SetSpell's internal UpdateUI runs in regular-spell mode, and the slot stays wrong until UpdateUI runs again. The amount label is patched by hand afterwards with the GetAvailableCountByTroopSpell count, but any other state that UpdateUI decides from the flag stays in regular-spell form. The fix is to set the flag before calling SetSpell, so that its UpdateUI sees troop-spell mode from the start.

I could call UpdateUI a second time at the end instead. That would refresh twice and leave the ordering trap in place. Reordering is simpler. I keep the explicit amountLabel assignment after SetSpell because UpdateUI's handling of the label in troop mode still needs a look. A test should check that a slot is fully in troop-spell state right after SetTroopSpell returns, with no further refresh.